When a file transfer fails with a nonzero return value, the method returns while the file transfer progress dialog stays open. This leaves an orphaned dialog on screen. The dialog should close whenever the transfer ends early. The error-handling path should also keep working if the dialog was never created or was already disposed.

Inside the transfer method, a nonzero lRetVal triggers an early return. That path resets the cursor to default but leaves m_objFileTransferDlg alone. So after a failed step the progress dialog stays visible with nothing driving it, and its resources are never released. The catch block already closes and disposes the dialog, which shows the intended cleanup. I'll do the same close and dispose on the early-return path before returning lRetVal.

Once the early-return path disposes the dialog, the catch block can no longer assume the dialog is alive. An exception could happen before the dialog exists, or after it has been disposed. So I'll guard the catch's cleanup with a null check and an IsDisposed check. Wrapping everything in a finally block would be tidier, but it would also touch the normal success path, which I haven't checked. A test should show that a nonzero return closes the dialog. It should also show that an exception thrown before the dialog is created or after it is disposed doesn't throw again from the catch.